On the flow designer canvas, keyboard shortcuts stop working after the user clicks or drags an item. Delete does nothing once a selection is made with a click, a move, an arrow-route change or an arrow-end drag. The context menu's shortcuts, such as F7 for View Code, never fire from the keyboard when running on Mono. After a mouse interaction ends, the canvas should be idle so Delete acts on the selection, and the context-menu shortcuts should work whenever the canvas has focus.

When the mouse is released after Moving or ChangingArrowRoute, the canvas sets State to BoundedItemHasFocus if _selection is non-empty. The end-of-arrow-drag path sets BoundedItemHasFocus unconditionally. The mouse-up switch has no case for BoundedItemHasFocus, so a plain click that put the canvas into that state leaves it there. The key handling probably acts on Delete only from NoState, which is why Delete is ignored after any of these interactions. I'll treat BoundedItemHasFocus as meaning the button is down. Every release path then goes back to NoState: the move/route branch, the arrow-end drop, and a new mouse-up case for BoundedItemHasFocus itself. The selection is kept, so Delete still has something to act on. I still need to check that nothing else reads BoundedItemHasFocus after release, such as painting of selection handles, and expects it to stay set.

For the shortcuts, Mono's Control hands ProcessCmdKey only to an old-style ContextMenu, not to a ContextMenuStrip, so F7 never reaches its item. I could route keys from IsInputKey or OnKeyDown, but ProcessCmdKey is where shortcuts belong. Overriding it keeps the base behaviour first and falls back only when the base returns false. The fallback finds the first enabled ToolStripMenuItem whose ShortcutKeys equals keyData and calls PerformClick on it. This only looks at top-level items. Nested submenu shortcuts would still be missed, which is acceptable if the menu is flat. It also needs System.Linq for OfType and FirstOrDefault.

Tests should check four things: Delete removes an item right after a click, after a drag, and after an arrow-end drop; State is NoState after each mouse-up; F7 invokes View Code; and a disabled menu item is not triggered.